Several projects (EllaZo, Pacific, BribeVio) each carry their own copy of the helper that builds a parameterized command from "?" placeholders and runs it as a table, a scalar or a non-query. Those copies can drift apart. The parameterized query handling should come from one shared place, with every caller working exactly as it does today, including the apartado receipt report.

The receipt Report gets the company name and the client name through Consultas.Valor. It passes the open cnn, a "?" query and one value, and appends the result straight to the StringBuilder. The other projects hold near-identical Comando helpers that create the command, add one parameter per value and map null to DBNull. Now that PS_Folios.Conexion provides Tabla, Valor, Ejecuta and Comando, the plan is to call it directly and drop the local versions. Keeping Consultas as a thin wrapper would leave a second layer to maintain.

One difference matters here. PS_Folios.Conexion.Valor returns an object. The old Consultas.Valor probably returned a string, since its result was appended directly. I wrap each call in Convert.ToString so a null or DBNull still yields an empty string and the receipt does not break when no company or client row matches. The listing form's Consultas.Tabla call and the Pacific and BribeVio callers need the same switch. Consultas probably also has to go from the other EllaZo files, which I still need to check. A test should print a receipt for an unknown client code and confirm the header lines still render.